SQL Server lookups, such as listing the databases to pick from for a table box, can use a stale or empty connection string instead of the connection the user currently has open. They should always follow the current connection. The module's splash and viewer globals should also hold the forms the designer actually uses.

Today gSQLCnStr is a plain public string. Someone has to assign it, and nothing ties it to ThisConnection. If the user switches connections, or the string is never set on a given path, lookups such as GetSQLSeverCatalogs probably run against the wrong server or fail. I will make it a read-only property that returns ThisConnection.ConnectionString(""). That way it cannot drift from the current connection. I prefer this to adding assignments wherever ThisConnection changes, because those places are easy to miss. What the empty argument to ConnectionString selects still needs a look, though it likely means no library override.

The edge case is ThisConnection being Nothing, which would now throw on read. Callers need checking to confirm they read the value only after a connection is chosen. Every existing assignment to gSQLCnStr stops compiling and has to go. I am also retyping Splash and ViewerForm to SplashScreen2009 and frmQueryResultsV2, and dropping TempGUID, so any code that still assigns the old form types or uses TempGUID needs updating. A test should select a SQL Server connection and check that the library picker lists that server's catalogs. It should then switch connections and check that the listing follows the new connection.